When a photo is taken or picked, each handler on this page opens the picked media's stream twice. The first stream is kept but never read or closed. Every pick should open exactly one stream, decode the bitmap from it, and release it.

Both handlers guard against a null `res`, then assign `stream = res.GetStream()`. They then call `Services.PEBitmapExtensions.LoadBitmapResourcestrim` with a second, fresh `res.GetStream()`. The bitmap comes from that second stream, and the one stored in the `stream` field is never read. The existing comment in the first handler says as much. Each photo the user opens leaves an open stream behind.

The simplest fix is to pass the `stream` field into `LoadBitmapResourcestrim`. That loader disposes the stream once it has decoded from it, so one stream is opened and one is closed. I could drop the field and inline a single `GetStream()` call instead, but other code may still read `stream`, so I keep the assignment. I'll replace the misleading comment with one noting that the loader disposes the stream. That also means nothing should use `stream` after the call; I still need to check that.

Both handlers need the same edit. The early return on null stays as it is.

The related editor-page work, disposing the canvas and fixing back-button navigation, goes along with this. The tests that walk the gallery flow should keep passing, since they only see the decoded bitmap.